Hero attributes are indexed through several overlapping enums: the intimacy screen uses one set of fight-attribute names, while other screens use their own thing-attribute and role-attribute names for the same slots. The same level or element is spelled differently from file to file, which makes the code hard to read and risks two names drifting apart. I want the intimacy screen and its neighbours to use the one shared attribute index set the rest of the client is moving to, with no visible change to the stats, resistances, levels or intimacy effects the screen shows.

Today the intimacy screen reads every hero attribute through EFIGHT_ATTR. Level, intimacy level, intimacy experience, metier and element come from the CREATURE_-prefixed members. The four elemental resistances and attack maxima come from the EA_-prefixed ones. They feed m_indexToAttr, m_eleAttIndex, the refresh paths, the level-up checks, UpdateAffect, UpdateAffectTrigger and the text builder that appends resistance bonuses. Neighbouring screens do the same job with EThingAttr, ROLE_ATTR or their own fight-attribute names. So one slot such as hero level has at least three spellings: CREATURE_LVL, EThingAttr_Level and ROLE_ATT_LEVEL.

The fix is to point every lookup in this class at IPD. CREATURE_LVL becomes LEVEL, CREATURE_FAMILARITY_LVL becomes FAMILARITY_LVL, CREATURE_FAMILARITY becomes FAMILARITY, CREATURE_METIER becomes METIER and CREATURE_ELEMENT becomes ELEMENT. The EA_ members lose their prefix. I could instead keep EFIGHT_ATTR and make its members aliases of IPD values. That would leave two vocabularies alive, which is exactly the confusion I want gone, so I am renaming the call sites directly.

Everything here goes through GetAttr, GetValidAttr and GetRoleAttrString with an int cast, so the compiler will not catch a wrong mapping. The key check is that each IPD member I use has the same numeric value as the member it replaces. A mismatch would quietly show a different stat or a wrong label. I still need to compare each pair against the enum definitions.

The arrays carry their own constraints. m_indexToAttr must keep the order fire, ice, poison, thunder, because the comment says the editor order cannot change. m_eleAttIndex must keep the same order. Its doc says callers treat 0 from GetEleAttIndex as "no element bonus", so none of the four IPD attack-max values may equal 0 or the lookup would mis-report. The level checks stay as they are: the cap of 90 and the rule that intimacy level may not reach the hero's own level. UpdateAffectTrigger still assumes curLevel is no more than 90; that behaviour is untouched and not my concern here. The creature info reader also names these elemental slots, as strength, luck and the like. Those base stats share the same indexes, so they need names tied to IPD rather than to the old enum.

Other files change in the same pass. The hero info screen swaps its EFIGHT_ATTR reads, including HERO_BLOCK to BLOCK and SPIRIT_MAX. The player class moves EThingAttr level, type and HP to IPD.LEVEL, IPD.FLAG and IPD.HP. It also picks up the renamed ERoleType.EROLE_SERVANT and EUseNumType.Max. The courage-sea servant widget moves from ROLE_ATTR. I should search the project for any remaining EFIGHT_ATTR, EThingAttr or ROLE_ATTR uses before deciding whether the old enums can go.

A test should pin down, for every replaced member, that its int value equals the new one. Each of the four elements should give a nonzero GetEleAttIndex. For a fixed hero, the intimacy screen should show the same level, intimacy level and experience, next-effect text and resistance bonus strings as before. The level-up guards should still refuse at 90 and at the hero's own level.